The admin user list no longer compiles: refreshing the list and deleting the selected users pass configuration-type names that no longer exist under the old all-caps spelling. Both actions need to target the user configuration again so the view builds and works.

In the user management view, the refresh command calls SBDataContext.Refresh with CONFIG_TYPE.USER. The delete action loops over cDataGrid.SelectedDataRows and calls RemoveConfig for each row's "ID" with false as the third argument. The CONFIG_TYPE members now appear to use Pascal case: the user detail, adapter and template views in the same wave use User, Adapter and Template. So USER probably no longer resolves, and this file breaks the build.

The fix is to rename the two references to CONFIG_TYPE.User and leave the rest alone: the same false argument and one call per selected row. I would not add a compatibility alias on the enum. That would hide the leftovers, and I want the compiler to find every old use. Other views touched their using directives for CodeLib, so I still need to check how this file imports CONFIG_TYPE. The check that matters is that the project builds, refresh reloads users, and deleting several selected rows removes each one.